When a lookup-copy-field activity has WBEncode set to True and copies a plain string, the copied value reaches its target unencoded. The expected result is that FieldTo always ends up encoded when it holds a string, however it got its value. Workflows depend on that encoding for characters such as "=", "," and "/".

Execute tries three things in order: direct assignment of FieldFrom to FieldTo, then conversion to FieldTo's current type, then FieldFrom.ToString(). The block that applies WBEncoding.EncodeHtmlAndWB sits inside the enclosing block of that fallback chain. Judging by its placement, it probably runs only when the first assignment threw. The common case, string to string, succeeds on direct assignment and so skips encoding entirely. That contradicts what the flag promises.

I'll move the encoding step out of that block so it runs after the whole assignment chain, whatever path produced the value. I'll keep its own try/catch and the exact typeof(String) check. If FieldTo is null, GetType throws and the catch swallows it, so the activity still closes. If every attempt failed, FieldTo's previous value gets encoded when it is a string. I'll update the summary comment to match. A test should bind FieldTo to a workflow variable, copy "x=1, y/2" with WBEncode="True", and assert the exact encoded output "x&amp;rownosc;1&amp;przecinek; y&amp;slasz;2".